When a plugin assembly contains an abstract base class that implements the plugin interface, the loader can pick that class and then fail when it tries to create an instance. Loading should skip abstract types and use the first concrete implementation instead.

Right now the loader scans pluginAssembly.GetTypes() and takes the first type for which pluginT.IsAssignableFrom(t) holds and which is not pluginT itself. Abstract classes meet both conditions. A plugin author who ships a shared abstract base next to the real implementation can therefore end up with the base selected, depending on type order. CreateInstance then throws, and nothing here catches it. The comment already admits this as known behaviour. I want to add a !t.IsAbstract condition to the same predicate so the search moves on to a concrete type. Filtering before selection is better than catching the exception afterwards, because a later valid type still gets found. Interfaces report IsAbstract too, so a derived interface that extends T is skipped as well. That is also correct, since it cannot be instantiated either.

The missing public parameterless constructor case stays as it is. CreateInstance still throws uncaught, and I'll update the comment to say so. If an assembly holds only abstract implementations, type comes back null and the existing null branch handles it. A test should load an assembly that declares an abstract implementer ahead of a concrete one and assert that the concrete one gets instantiated. A second test should check that an assembly with only abstract implementers reaches the null path.